Module1's lock helpers and exit-list setup call helpers and read fields with opaque names like ajf, ajg, ajh, aaa, zw and zx. The same applies to native wrappers used across the Osdm classes, such as aeq for error reporting. Nobody can tell what these do without tracing every call, which makes review and debugging slow. I want these members to carry descriptive names that say what they are. Behaviour must stay exactly the same.

Right now the lock code in Module1 goes through ajf to store the lock object, ajg to fetch it, and ajh to release it once lockRefCount drops to zero. EnterLock and ExitLock both pass ajg() to Monitor. The exit-list setup allocates 256 bytes with AllocHGlobal and encodes the pointer. It stores that value in both aaa and zw, so begin and end share the block's start, and it sets zx to 32 slots. The logic is fine; the names are the problem. I'll rename them to SetLockObject, GetLockObject and FreeLockObject, plus __onexitbegin_m, __onexitend_m and __exit_list_size, which match what each one holds.

This is a pure rename, and I'll keep it that way. I won't touch the reference counting, the null-before-store order in the setter, the 256-byte size, or the 1/0 return. Everything else the change carries is a rename too. Every call site in other files has to move with it: aeq becomes RaiseOsdmError, the ajv–ajy and ar*/as* wrappers get CAPI_* names, amn becomes CAPI_AddReference, and aju gets a descriptive name. The declarations of these members also need renaming wherever they live, which I still need to locate. A full build is the main check, since any missed reference will fail to compile. A test should still pin down that locking works, that IsLockInitialized flips after setup, and that a failed native result still reaches the error path with the same message.